The managed wrapper for the native font resource exposes almost nothing of the font itself. From C# I cannot read or change the font family, bold, italic or underline flags, the size and minimum size, the blur radius or the fallback family. I also cannot query the current pixel size, adjust the size scale factor, or get back to the underlying base object. The symbol and SVG resource wrappers and some display objects have the same gap. I want each of these native accessors callable from managed code with the natural C# types, so that font styling can be driven from C#.

The class lives in the DordeNia namespace. Today it ends after a helper that returns Arguments, and there is no member that reaches the native font object's properties. Every other capability the native side offers is simply unavailable from C#. Callers have nothing to call, so this is a missing surface rather than a broken one.

The existing pattern for reaching native code is CallNative. It takes the object's Reference, the native method name, a signature object, the current MethodInfo, the managed return type, the native type spelled as a string, and an object array of arguments. I will follow that exact shape for each accessor rather than invent direct P/Invoke declarations or a property-based facade. The sibling wrappers for the symbol resource, the SVG resource and the display and layout objects are getting the same treatment in the same form. Keeping one mechanism means marshalling stays in one place.

For each method I build __Args and call CallNative. Where there is a return value I cast the result to the managed type: string for "char*", bool, int, double, CQuantity for "CalteVik::CQuantity", and the smart-pointer wrapper for the BaseObject accessor. The native side takes the family, fallback family, size and minimum size by reference, so those become ref parameters. After the call I copy __Args[0] back into the caller's variable, because CallNative may write into the array. Plain value setters like SetBold, SetBlurRadius and SetSizeScaleFactor take their argument by value and need no copy-back.

Each call refers to a signature helper with a numeric suffix: BaseObject0_Signature through GetSizeScaleFactor19_Signature. The index has to line up with the method's position, and those helpers must exist on the class with matching numbering. I still need to check where they are defined. The same check applies to the other wrappers, whose numbering restarts at zero per class. The native method name strings must match the native exports exactly, since a typo surfaces only at runtime. The methods are public virtual so derived wrappers can override them, as the sibling classes do.

There are a few edge cases. Casting __RetVal with a direct unboxing cast requires CallNative to return exactly a boxed bool, int or double. A boxed long or float would throw, so I need to confirm the marshaller's output types. A null string passed by ref to SetFamily or SetFallbackFamily goes straight through, and I should check how CallNative handles a null for "char*". CQuantity is passed by ref and copied back. If CQuantity is a reference type, the copy-back is harmless; if it is a struct, the caller sees any changes the native side made.

A test should create a font resource and round-trip each pair: set the family, then read it back, and the same for bold, italic, underline, size, minimum size, blur radius, fallback family and scale factor. It should also check that the ref arguments still hold a sensible value afterwards. After changing the size or scale factor, the current pixel size should be readable as a plain int. The BaseObject accessor should return a non-null wrapper. The symbol and SVG wrappers deserve the same round-trip checks.